The Google Play Games hookup in this script does nothing yet. Setting the login, logout, send-score or unlock-achievement flags has no effect, and the leaderboard and achievement codes entered in the scene are never used. Players cannot sign in, their saved best scores never reach the leaderboards, and achievements are neither reported nor announced with the unlock sound. I want these flags to work. An achievement earned while signed out should still reach Google at the next sign-in, and the sound should play only when an unlock is actually accepted.

Right now every method that should talk to Google is an empty shell. Awake, Start and Update have no bodies, and neither do SendScoresNow, UnlockAchievementNow, UnlockAchievementSound, CheckAchievements and SetAllCodes. Other scripts raise the public flags TryLoginNow, TryLogoutNow, SendScore and UnlockAchievement, with ACH_Unlock_ID for the unlock, but nothing ever reads them. The codes sit in separate public fields, LB_1 to LB_20 and ACH_1 to ACH_46. The scores and earned state live in the Save_score component through saves.

I'll keep the flag style and poll the flags in Update. Each flag is cleared as soon as it is seen, so an action runs once per request. Login calls PlayGamesPlatform.Instance.Authenticate, logout calls SignOut, and the other two call SendScoresNow and UnlockAchievementNow. Indexing into 20 and 46 named fields would take either a huge switch or reflection. Instead, SetAllCodes gathers them into two arrays in field order, so index 0 is LB_1 or ACH_1. That lines up with LB_Scores and ACH_Earned in Save_score, which use the same ordering. SetAllCodes runs in Awake so the arrays exist before any Update. The audio source for the AchievementUnlocked clip is made in Start through the existing SetUpEngineAudioSource helper.

SendScoresNow walks every leaderboard and reports saves.LB_Scores[i], but only where the code is not an empty string. Unfilled slots in the scene are then skipped. UnlockAchievementNow takes the 1-based ID the flag carries. First it records ACH_Earned[ID - 1] locally, then it reports 100 percent progress, and it calls UnlockAchievementSound only if the callback says it succeeded. If the player is signed out, the report probably fails and nothing plays, but the earned bit is kept. To deliver that later, the Authenticate callback runs CheckAchievements on success. That method re-reports every earned achievement that has a code, with no sound, because these are catch-up reports and not fresh unlocks. Reporting an already-unlocked achievement again should be harmless on Google's side.

There are a few edge cases. A score sent while signed out is not queued; it goes out again on the next SendScore anyway, since it comes from the saved best. The empty-string checks assume the scene leaves unused codes blank, and I'd want to confirm what unset fields hold in the harness. The ACH_Earned array must be at least 46 long, and LB_Scores at least 20. Save_score has to provide both arrays.

Tests should pin several things. One frame with the login flag signs in, and the flag is cleared afterward; the logout flag then signs out. Scores sent before sign-in record nothing. After sign-in, only boards with codes get their saved values, for example LB_1 and LB_3 but not the empty LB_2. An unlock while signed out reports nothing and plays no sound. The next sign-in reports it silently. A later unlock while signed in reports it and plays the sound.